In the demo video window's placement code, the width goes through a redundant alias `w` that only copies `half`. This makes the 16:9 sizing harder to read. The cleanup should use `half` directly, with no change to where the window lands or how big it is.

Right now the placement code computes `half` as the floor of the work area width minus 8, halved. It then copies that into `w` and uses `w` for two things: the height, `Math.Min(Math.Floor(w * 9 / 16) + 100, areaHeight)`, and the assignment to `Width`. `w` never changes after it is copied, so it is just a second name for the same value. A reader has to check that before trusting the example in the comment, which is written in terms of `half`. I'm dropping `w` and using `half` in both places, so the height formula reads the same way its comment does.

This is purely a readability change. The numbers are identical, including the case where `areaHeight` caps the height and the vertical centring based on `h`. `Left`, `Top` and the main window taking the right half are untouched. Other files are getting similar renames and named constants at the same time. A placement test, if one exists, should still pass as is, for example 636 wide and 457 tall for a 1280-wide area that is tall enough.